Scene 2, the second level, is built as an empty scene today, so nothing of the level exists when it loads. Starting it gives no player, enemy, pickups, finish or camera, and the level's behaviours (movement, chasing, scoring, gem spin, finish, death and reload) cannot be exercised or tested. The scene should be populated so a player can walk the level on a ground, collect a point and the gem, reach the finish and meet a chasing enemy, with a following camera and score and death labels.

SecondLevel in Scenes has an empty body, while other scenes, like the wheel setup just above it, build their objects with helpers such as Make, Box, Ground and Label. Starting scene 2 leaves the level blank, so the level-2 scripts never run. The tests written for this scene expect objects by name: "Player", "Enemy" with an Animator on a child, "Point" with an AudioSource, "Gem", and Text labels "DeadText" and "ScoreText". The layout has to match those tests. The enemy starts at z = 28 and idles until the player comes near, and walking up arrow from the origin reaches the point at z = 5.

I will build it the same way as the other scenes instead of loading a prefab or data file. That keeps every scene in one style and lets me wire the references directly. The player gets a CharacterController, an Animator and bigvegasMovementLvl2, and a PlayerManagerLvl2 holds it. One "DeadText" label is shared by setScaleLvl2, EnemyControllerLvl2 and levelControlLvl2, so death from any cause shows the same text. The enemy gets a NavMeshAgent with stoppingDistance 2, so it stops short and attacks, which fits the test placing the player 1.5 away. Pickups are trigger boxes along +z, the direction the camera looks. The camera uses CameraFollowLvl2 with offset (0, 5, -8) on the player.

The tests should cover eased walking and turning, falling after going airborne, the enemy's idle/chase/attack by distance, death by touch with a reload that keeps the score, a point that plays its sound once, scores and disappears, and the gem turning and hiding when touched. The component field names still need checking against the level-2 scripts.